When merging an orphaned CSV into the canonical file, a failed write goes unnoticed and the orphan is still quarantined, so rows can be lost. Separately, saving the employee roster leaves the cached snapshot stale. Write failures should surface, and the cache should stay current after saves.

In the orphan-merge path, after appending rows to `canonical`, the code calls `WriteCsvWithLock(canonicalPath, canonical)` and discards its result. Since that call returns a bool, a failed write just falls through. The following step quarantines the orphan regardless, so appended rows would exist only in the orphan's quarantined copy and never reach the canonical file. I'll check the return value and throw an `IOException` naming the path. That should stop execution before quarantine and hand off to whatever catch surrounds this block, which I still need to check to confirm it logs and skips the orphan rather than crashing. The zero-append case is unchanged, since no write happens there.

In the employee save path, `_employees` is replaced after the file write succeeds, but the cached snapshot is not refreshed. I'll call `CacheEmployeesSnapshot(_employees)` right after the assignment so later reads match what was saved. Tests should check two things. First, when the write fails, the orphan is not quarantined. Second, after a successful save, the snapshot reflects the new roster.